When an operator picks "No discount" (rate 100) during an eat-in payment, it is not handled like a normal payment. Instead of going through the payment flow with the rate passed along, it falls to other handling. Eat-in payments should clear the discount exactly the way regular payments already do.

Inside the discount == 100 branch, the switch on enumDiscount handles EnumDiscount.Payment by writing discountString into input.Text and calling YesButton_Click(discountString). That sends the rate down the normal path as strreason. EnumDiscount.EatInPayment has no case of its own, so it goes to the default section, if there is one. Per the comment, that is probably the path where PosMain resets the item directly, which is meant for item-level discounts. An eat-in payment is a payment as well, so it should follow the same route.

The smallest fix is to let EatInPayment fall through to the Payment case. I also want the comment to mention eat-in payment. Writing a separate case with the same body would only duplicate code. I still need to check that YesButton_Click and PosMain already read EatInPayment correctly when strreason is the rate. A test should show that choosing 100 in eat-in payment mode follows the same path as a regular payment, and that the other modes behave as before.